Opening the script form under Mono fails during initialization. The form's position-change handling runs before the script binding source has a current item, so it hits a null Current and breaks the form. The form should open cleanly on Mono, as it does elsewhere.

Right now the form subscribes bindingSourceScript_PositionChanged to Program.FormMain.bindingSourceScript.PositionChanged first. After that it adds the textBoxScript binding to Set_Value, loads options and calls Program.FormMain.DataBindScript(). Under Mono, setting the data source raises PositionChanged while Current is still null. My handler is already attached at that point, so it runs against a null item. That is probably what throws into the catch block. The simplest fix is to attach the handler after DataBindScript() and leave a comment explaining why the order matters.

I could add a null check on Current inside the handler instead. But that would hide the cause and leave the handler running during setup for no reason. Moving the subscription means the handler only sees real user-driven position changes. I still need to check whether the handler ran any first-time setup that now never happens on load. If it did, I should do that work explicitly after binding. A test should open the form with the Mono-like event order and confirm there is no exception. It should also confirm that the handler still fires when the user changes the selection.